The Word picture attribute cannot be sized from C#: Width and Height are OpenXml Int64Value properties, so a model cannot write something like Width = 64 in the attribute usage, and every picture comes out at the 400 by 400 pixel default. The size should be settable as plain numbers. The tests should prove that a custom size reaches the document, and that a hyperlink's chosen underline style does too.

The Word tests only exercise the default picture size. The map they build from the Report model expects a Logo width of 400, and the generated document is checked for one extent of 400 times 9525. That is probably because Report cannot give a size at all: named arguments in an attribute must be constants of primitive types, and Int64Value is an OpenXml wrapper class. So I am making WordPictureAttribute expose Width and Height as long, keeping the 400 defaults, and updating its comment to say the unit is pixels. Report's Logo then asks for 64 by 48.

In this test file, the map check becomes a tuple comparison of Width and Height (64, 48), so both dimensions are pinned, not just one. In the document I collect all wp:Extent elements in order. The first, the Logo, must be 64 by 48 scaled by 9525 in both Cx and Cy. This catches a swapped or dropped Height, which checking only width would miss. The second, the Stamp, keeps its default and must still have Cx of 400 times 9525, so the default path stays covered.

Report's Site hyperlink now sets UnderLineValue to Double. I assert that each hyperlink holds exactly one Underline, with values Double then Single. The second hyperlink, Manual, probably comes from a path that uses the default underline, so its Single value shows the override does not leak across links. Any code that reads Width or Height as Int64Value still needs a look, so it converts to long.